The parameter editor stops building once the device-type enumeration `TYP` lives in the core `Enums` namespace instead of under `DataFabric.Enums`. This file names that enum by its full old path wherever it checks a tree node's `Typ`, so those references no longer resolve.

Both paths must behave as they do today:
- the serial-number dialog flow that presets text for flow-meter parents;
- the loop over device pages that handles counter nodes for the two buttons.

The project should compile against the new location with identical runtime behaviour.

Right now this part of the editor compares a node's `Tag.Typ` against fully qualified members of `Telves.Comms.Core.DataFabric.Enums.TYP`.

In the serial-number flow it checks whether the owning node's parent is `PLPRUTOKOMER` or `PLPRUTOKOMERVELKE`. It then presets the second dialog's `SerialNumberBox` from `StringTable.Get(228623278)` or `StringTable.Get(228626315)`.

In the `Button51`/`Button52` branch it does two things:
- it walks the pages under `Tree.Nodes[0]` and picks those typed `PLPRUTOKOMERMECHANIKCA`, `PLPRUTOKOMERMECHANIKCB` or `PLPRUTOKOMERMICRO2`;
- within each, it looks for children typed `CITAC`.

Every one of those comparisons depends on the enum resolving at its old path.

The enum is now reached as `Telves.Comms.Core.Enums.TYP`, so the old qualified names fail to compile. The fix is to point each `TYP` reference here at the new namespace. The member names and the comparisons themselves stay exactly as they are.

I considered adding a `using` directive or an alias at the top and shortening the references. The file consistently writes fully qualified names, though, and the neighbouring files that follow the same pattern are being corrected in place. Changing only the prefix keeps the file's style and keeps the change narrow. A forwarding alias left under `DataFabric.Enums` would hide the move rather than follow it, and other code already refers to the new path.

The main trap is over-replacing. `TYPENKODERU.INCREMENT` is still referenced as `Telves.Comms.Core.DataFabric.Enums.TYPENKODERU` in the counter check right below. So I must not do a blanket substitution of `DataFabric.Enums`. Only `TYP` changes here, and whether other enums are meant to move too still needs a look before I touch them.

Likewise, the PARAM casts (`OBJEKTDATA`, `TLAKELGASDATA`, `CITACDATA`, `VELICINADATA`) stay under `DataFabric.PARAM`, since only the enum's location is in question.

Elsewhere in the project, the same move has to be reflected wherever `TYP` appears with the old prefix. That includes the `Nullable<TYP>` parameter of `LoadTreeNodeAsync`. The corresponding `NodeType` field on its state machine probably has to use the same type, or the assignment fails, so that needs checking too. The MAGNOX checks and the DeviceConfig windows also use the old path.

A test should pin down that behaviour is unchanged:
- For the serial-number flow, a node whose parent is typed `PLPRUTOKOMER` should still get the first string-table text, and `PLPRUTOKOMERVELKE` the second. Any other parent type should leave the box untouched.
- For the button path, a `CITAC` child under a `PLPRUTOKOMERMICRO2` page with an `INCREMENT` encoder and `Vstup` of 0 should still be handled for `Button51`. A `CITAC` under a page of an unrelated type should be skipped.

Beyond that, a clean build of the whole solution is the real check. It confirms no stray reference to the old `TYP` path remains.